The histogram's axes are not drawn reliably. Each numbered drawing step (axis lines, major tick marks, grid lines, for top/bottom and left/right) goes through an axis-setup routine, and the axis positions recorded in one place do not match where other code looks for them. Scatter plots work out their own label offsets in the layout code instead. I want one axis routine used by both histograms and scatter plots. It should draw each axis part and place the reference labels just past the outside tick marks, so both chart types line up the same way.

Right now the histogram path fits the X and Y mappings with ComputeLinearFit and copies the intercepts onto the axes. It then calls PlotHelpers.SetupMetaAxes with code -1 once for each of the four axes. After that it walks the ordered items and calls the same routine again with a part code. Code 4 is the top and bottom axis lines, used only when Line.Active = 1. Code 6 is their tick marks, the top one behind xSpinesH. Code 2 is the vertical grid lines, behind gggg. Codes 7, 9 and 3 are the matching steps for the left and right axes. DrawExtraLines(5, …) runs after the code 3 step.

Those codes match the AxisTextDrawing.FT values: 2 grid lines, 3 left major grid lines, 4 axis line, 6 major tick marks, 7 left line, 9 left major tick marks. PlotHelpers.DrawAxisPart takes exactly these parts. Its part -1 draws nothing. It records Begin and EndPt along the axis and Level1 across it from meta, plus Level2, which is where the reference labels go past the outside ticks. Scatter plots currently set Level1 themselves in LayoutPlotArea, using a TickDepth helper. That is going away, and DrawAxisLabels will read Level2 instead. So the histogram has to call the routine that fills in Level1 and Level2. Otherwise the labels and axis parts end up in different places on the two chart types.

I could keep a tick-depth offset in the layout code and leave the histogram alone. I don't want that, because then there are two rules for where labels go. The -1 pass already runs before every ordered item, so it is the natural place to decide positions. DrawAxisPart keeps the same argument list as the old call: part, the axis passed ByRef, symbols, meta and g1. That means each call site only needs the new name. The ByRef axis matters here. The values written during the -1 pass have to stay on hist.AxisLeft and the other axes, which works as long as hist is a variable and not a property. I should check that before relying on it.

Order is the main thing to watch. The intercepts must be set before the -1 pass, so the comment that says what they must come before needs to name the new routine. Each axis gets its -1 call whether or not its line is active, so Level2 is ready for labels even when the line is hidden. Code 3 is ambiguous in FT: Axis_Left_Major_Grid_Lines and Axis_Numeric_Labelel share the value 3. I need to confirm DrawAxisPart treats 3 as grid lines, as its summary says, because the histogram uses it right before DrawExtraLines. The gate flags xSpinesH, gggg, VertSpinesLeft and ggg, and how they are set and reset, stay exactly as they are.

Other places probably still call SetupMetaAxes, most likely the scatter plot drawing. Each one needs the same rename so the shared DrawAxisLabels finds Level2 set. Once every call is moved, I still need to check whether the old SetupMetaAxes is referenced anywhere else or can be removed.

A test should draw a histogram with all four axes active. It should check three things: that each axis line lands at its recorded Level1, that tick marks point outward (up and left for top and left, down and right for bottom and right), and that reference labels sit at Level2, beyond the ticks. A second case should turn one axis's line off and confirm nothing is drawn for it while its labels still have a position. A scatter plot check should confirm its labels match the histogram's placement now that its layout no longer sets Level1.